The report application model code is full of casts that add nothing. Reaching the current project goes through a cast of DomainApplicationModel to IProjectApplicationModel, scenario lookups cast the scenario manager to IModelingElementManager, and the report title casts TableEditorModel to ILabeled. Nested parentheses make simple lookups hard to read. I want these expressions to read directly through the typed properties, with the same behaviour: same project, same active scenario, same report title, same generated report models. The sibling report and form classes that repeat the same casts should be tidied the same way.

Each of SaveCurrentTimeStep, RestoreActiveTimeStep, HasResults, the report-model builders and the active-scenario property repeats the same steps. It takes DomainApplicationModel, casts it to IProjectApplicationModel to get ProjectManager.CurrentProject, and casts that to IDomainProject. It reads ActiveScenarioID from the data set's ScenarioManager, then casts the manager to IModelingElementManager so it can call Element and cast the result to IScenario. The report title is read by casting TableEditorModel to ILabeled. The property getter at the end is the worst case: two long lines, the first wrapping two casts and the second four.

The outer casts to IProjectApplicationModel, IModelingElementManager and ILabeled look redundant. The declared types of DomainApplicationModel, ScenarioManager and TableEditorModel probably already expose ProjectManager, Element and Label, so the casts only restate what the compiler knows. I will drop exactly those and keep the casts that narrow a result: CurrentProject still goes to IDomainProject and Element's return value still goes to IScenario. Those narrow a general return type, and removing them would not compile or would change meaning.

The code suggests a bigger refactor: the project, data-set, scenario-ID and scenario lines appear in almost every method, and the property at the bottom already returns the active scenario. Routing everything through that property would remove duplication. I am not doing that here. It moves logic between methods and changes when the lookups run, and I want a purely mechanical cleanup that can be checked just by building. Consolidation can follow separately.

The edge cases are mostly about the compiler and member binding. If any member is implemented explicitly on the concrete type, or lives only on the interface I am casting away, the unqualified call will fail to build. That is the signal to keep the cast. More subtle: if a declared type hides a member with the same name, for example a different Label or Element on a derived interface, dropping the cast could quietly bind to another member. I still need to check that Label, ProjectManager and Element resolve to the same members as before. Removing a cast also removes a runtime type check, but if the static type already guarantees the interface, that check could never fail anyway.

The same pattern appears in sibling report application models and the report forms. Those cover XtraGenericReportModel construction with CurrentProject, the EditorModelMap assignments where the factory result was cast to IReportEditorModelEx before storing (the read-back still casts), FormModel accesses through SyrofenContainerControlModel, and a TableModel commit through ICommitModel. I will tidy them in the same pass so the codebase is consistent, with the same rule: drop a cast only where the declared type already provides the member. The cast of DomainApplicationModel to the DomainApplicationModel class for EditorModelFactory stays, since that member is probably only on the class.

Behaviour must not change, so tests should pin down existing results rather than new features. Saving then restoring the time step should return the active scenario's ActiveTimeStep to its saved value. HasResults should give the same answer for a data set with and without numerical engine types. Building a report model should set the title to TableEditorModel's label, overriding the title given to the constructor. The model should be built with the current project, and the active-scenario property should return the scenario whose Id matches ActiveScenarioID. A clean build across all touched files is the main evidence that no binding changed.